Opening the Namuna 7 receipt register report (ENTRY menu) or the Namuna 8 tax register from the MDI menu, and printing from the Namuna 7 report, lays the borderless child form out inside the MDI window in a way that never settles once the message loop runs. These screens should open and lay out normally, the way they do after a real user's click. The existing tests do not catch this, because they never let the message loop run. They should catch it, and a hang should make a test fail instead of stalling the whole test run.

Today the MDI menu handlers for frmNamuna7Report (both the नमन७पवतरजसटर handler and the नमन८रपरट one) and for FrmNamuna8TaxRegister do five things. They set MdiParent, turn off ControlBox, set Dock to DockStyle.Fill and drop the border, then call Show. frmNamuna7Report.PrintStatement does the same to frmReport. The Dock = Fill setting is probably what keeps the MDI layout from settling. I could try to compensate with other sizing tricks, but the simplest fix is to remove the Dock assignment in those places and leave MdiParent, ControlBox and FormBorderStyle as they are. Other child forms opened from MDI may set Dock the same way and still need a look.

J32 and J34 open these forms through OpenFromMenu and then drive them directly, so no queued layout messages are ever processed. I'll call Application.DoEvents right after each form opens, so the forms are laid out inside MDI as they would be after a click. In J32 the print path, Shows with btnPrintGharImg and FillNamuna7VasuliReport, brings up frmReport through PrintStatement, so I'll pump messages after that too.

Because the failure is a layout that never settles, a broken build would hang instead of failing an assertion. Both tests therefore get a Timeout of 60000. They should still pin down the real outcomes: one row in dg1, the total text एकूण प्राप्त रक्कम :150, one tblN7Receipt table, and two grid rows for the gaothan data.